There is no end-to-end test coverage for production today. That covers activities, their materials and transfers onto a line, consumption, item codes and print listeners. Tests are wanted that exercise these flows through the web API. They should reuse the existing helpers that set up transfers and captures and not duplicate that setup.

In TransferInventoryTests, NewTransfer is private. It calls xmosp_xMOTR_Save with a fixed operator, terminal, date and warehouse MG2, and it takes a source bin and a program code. It returns the new transfer's id. The new production and listener tests probably need to start a transfer the same way. CaptureTests.NewCapture is already internal for this kind of cross-class reuse. The simplest fix that fits that pattern is to make NewTransfer internal rather than copy its request body into another class. Pulling it into a shared helper class would also work, but it would move code for no real gain.

The visibility change is the only thing that changes here. The signature, body and return stay the same, so the existing inventory tests behave as before. NewCapture gains an optional line parameter that defaults to empty, so its current callers are unaffected. Any new test that uses NewTransfer with warehouse MG2 should still be checked against the stock the fixtures assume.